The building class scripts carry needless scaffolding. Each one stores a component in a one-off local before registering it with the entity manager, and demolition declares an IEnumerator variable just to start a coroutine. The goal is leaner, consistent code with identical behavior.

In StoneQuarryClassScript's setup, I fetch the sibling StoneQuarryCode into a local named tempShopCode and then add it to AllStoneQuarries. The name is clearly a copy-paste leftover from the shop script. The demolish branch declares an IEnumerator, assigns DemolishBuilding() to it, and passes it to StartCoroutine. Neither local is used again. I want to inline GetComponent directly into the Add call, and pass DemolishBuilding() straight to StartCoroutine. Behavior stays the same: the same component reference is added, and a new coroutine starts on each click while canDemolish is set.

Keeping a field for the coroutine would only matter if I needed StopCoroutine, and nothing here does. The same pattern repeats in the temple, shop, plaza, metal mine, ground texture, mountain, dirt road, market, well, tree and stone scripts, so I am changing those in step. That includes the Remove calls in the tree and stone collision handlers. There is no new logic to test. A quick check that placing and demolishing still updates the manager's lists is enough.